When reading the receipt counter fails partway, the data reader on the shared receipt connection stays open. Later commands on that connection then fail too. After a failed lookup the user should still see the warning and get -1, and the connection should stay usable.

getReceiptCounter opens garvozaConnecRemoteReceipt if it is closed and runs the query against centres. It closes dr1 only on the success path. If an exception comes after ExecuteReader, for example a conversion error while reading receiptCounter, the catch shows "Error in getting Receipt counter" and returns -1. The reader is left open on a shared connection, which probably blocks the next command on it.

I'll declare dr1 as null before the try, assign it inside, and close it in the catch when it is not null. A using block or finally would be tidier. I'm keeping the existing catch-and-close shape because the same fix is going into other handlers on the shared connections, and matching them keeps the code consistent. If the failure comes before ExecuteReader, dr1 is still null and nothing is closed. A test should force a read failure and check that a second call on the same connection still succeeds, while the function still returns -1 after the warning.